Finding the pair of reference samples around an index depth picks the wrong bracket. It steps back in the wrong direction and misbehaves at the first and last samples. The pair should always surround the target, or be the nearest valid pair at either end, so charted values line up correctly.

Right now the code resets referenceIterator and walks forward until the sample is no longer after the target by more than the tolerance, or the last sample is reached. It then steps referenceIterator1Index back by one when IsDepthAfter(indexDepth, referenceDepth1) holds. That test looks inverted. The earlier sample is needed when the target lies before the sample we stopped on, not after it. There are also two edge cases it ignores. If we stopped on the first valid sample, stepping back leaves the valid range. If we stopped on the last valid sample, the sample after it probably doesn't exist, so we have to step back to get a usable pair.

I'll record the iterator's index right after the first MoveNext as the first valid index. The condition then becomes: the target is before the sample and we are not on the first index, or we are on lastValidReferenceIndex. A target before the first sample keeps the first pair, and one past the end uses the final pair. Tests should cover a target between samples, exactly on a sample, before the first sample, past the last sample, and a target within tolerance of a sample.